In HardCoinsSavingsButton.UpdateSavings, the locals are named num and num2. This makes the method hard to follow. One is the old quantity, used to decide whether to play the gain popup. The other is the amount shown as "+N". They should get descriptive names, with behaviour unchanged.

UpdateSavings keeps the old currentQuantity in num. It computes _quantity minus currentQuantity into num2, then overwrites currentQuantity with the new value. It plays the tween and popup only when the new quantity is greater than num and SceneLoader.AlreadyLoading is false. It writes "+" plus num2 into labelInfo. The existing comment already calls num2 the gain shown by the popup, so I'll name it gain and name num previousQuantity. I'm not restructuring anything, such as comparing _quantity directly or computing the gain after assignment. Those changes could quietly change ordering, and this is meant to be a pure rename.

Both locals are captured before currentQuantity is reassigned, and that order has to stay. Each use is inside this method, including the labelInfo text set before the tween delegates, so I only need to update those references. The same naming cleanup fits sibling classes like FENLAREXResourcesBar.ManualUpdate, which has the identical num pattern. A test should check that going from 40 to 55 shows "+15" and that no popup appears when the quantity does not increase.